A few local variables in the pegasus colouring and leg-setup code have names that hide what they mean: `soc`, `out1` and `band2`. Anyone reading the sock roll, the hoof shade choice or the body-to-highlight palette blend has to work out the meaning from how each value is used. `band2` is the worst, because it sits next to an unrelated `band` variable and looks like a variant of it. I want these renamed so the code reads clearly. The generated colours and sock heights must not change.

The leg setup loop draws two rolls per leg, stores the first in `soc`, and gives the leg a sock when that value is below 0.4. In the colouring routine, hoof shading sets `out1` to 1 or 0 depending on whether `white` exceeds .5, and then lerps r, g and b between dark and pale hoof tones. Further down, `band2` holds a clamped noise-plus-mottle value that lerps between palette rows 0 and 1. It has nothing to do with `band`, which is an integer chosen as 2 for hair and ears, or 0. None of these names says what the value is, and `band2` actively suggests a false link with `band`.

I'll rename them for their role: `sockRoll` for the sock probability draw, `pale` for the hoof's 0/1 pale factor, and `blend` for the body/highlight mix. `blend` also matches the comment directly above it, which already calls it a blend value. I'm keeping these as plain local renames and not pulling the hoof or palette logic into helpers. The aim is readability, and restructuring would make it harder to confirm that behaviour is unchanged.

Edge cases are about scope only. Each name is local to its loop or method, so I still need to check that `blend`, `pale` and `sockRoll` don't shadow or clash with existing fields or locals in those scopes. The order of `roll.Next()` calls must stay the same, since reordering would shift every later random draw. A test should pin this down: fix a seed and palette, then compare Sock values and sampled colours for hoof, head and body regions against the current output.